Our application-settings services fetch their settings records from the SQL repositories as a loosely typed object, then cast each one to the view type the caller expects. If a repository is wired to the wrong record type, nothing catches it until run time, when the cast fails with an InvalidCastException. I want every settings getter across these services (payroll, AP, AR, BL, CM, CN, EQ, GL, JC, PJ and the rest) to get a correctly typed record straight from its repository. A mismatch should then surface at compile time, not in production.

Right now every typed getter in these services, such as GetPayrollControlsSettings, GetGlEntrySettingsSettings and GetAutoOvertimeSettings, calls GetSettings or another settings method on its repository field and casts the result to a specific view type, for example PRM_MASTER__PAYROLL_CONTROLS_VIEW or PRS_SYSTEM__AUTO_OVERTIME_SETTINGS_VIEW. The casts are there because the repository contract returns something less specific than the view each service needs. So the compiler can't check that a given repository actually produces the record the service claims to return. The comments beside several getters already admit that a wrong type throws InvalidCastException.

The fix belongs at the repository contract. Each repository should probably declare the concrete view it returns, most likely through a generic settings-repository interface typed by the view. Once that is in place, every cast in the services is redundant and can go, leaving plain returns. I'm not switching to an `as` conversion. That would turn a type mismatch into a silent null, which is worse than the exception we have now. The GL service needs extra care because its single repository exposes GetAccountFormatSettings, GetDerviedFLDSFSSettings and GetLedgerSettings alongside GetSettings, and each of those has to return its own view type too. GetDerviedFLDSFSSettings keeps its existing spelling. The AP and JC services also assign the result to a local before building APTaxUsage or JCUsageSettings, and those assignments must compile without a cast. A null record from a repository passes through exactly as before.

The comments that mention InvalidCastException now describe a cast that no longer exists, so they need a follow-up look. The repository interfaces, their implementations and the DI registrations elsewhere also need a look, because a repository whose type doesn't match should now fail the build. Tests should confirm that each getter returns the very instance its mocked repository supplies. They should also confirm that the JC summary still throws InvalidOperationException when a nullable tracking flag is null.